The grid attribute properties that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a meaningful word, while the rest of the codebase talks about "Linha" (line/row) for this concept. The name makes it hard to find and understand what these options do. The goal is for every screen that configures grids to use a clear, consistently named wrap option, with no change in how any grid looks or behaves.

In this product-maintenance screen, three grids are each given a new GridView_Atributos. For each one, the header wrap is set to DefaultBoolean.True and the row wrap to false, alongside the filter, indicator and line options. These grids only reach the wrap setting through the oddly named Quebrar_Briridor_Header and Quebrar_Briridor_Row properties. The word "Briridor" is unclear. The same settings and comments elsewhere speak of a "linha", and the bank statement screen even says "briridor" in comments and a user-facing warning where "linha" is plainly meant.

The fix I prefer is to rename the properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row and then update every caller. The alternative is to keep the old names as aliases. That would leave the confusing spelling alive, and it buys little because every caller lives in this solution. Here that means the three assignment pairs, with the values left exactly as they are: True for headers and false for rows in all three grids. I won't touch the other attributes on these grids, and the differing auto-filter and horizontal-line settings stay as they are too.

The property definitions need to change together with every other consumer: the email utility, the sales order, the Drummer integration, the invoice screen and the bank statement screen. Any others still need a search for "Briridor" across the project, including object initialisers and local variable names like iBriridor or objBriridor. The search should also cover strings and comments that reach the user. A build is the main check, since a missed caller will fail to compile. A quick visual check that headers still wrap and rows don't would confirm behaviour is unchanged.